The handler that opens the PLC info screen names its parameter `id`, even though the value is a position in PlcList and not a database ID. The doc comment already has to warn readers about this. The parameter name should say what the value is, so nobody mistakes it for a record identifier.

Right now `plcItem_InfoClicked` receives an int called `id`. It uses that int only to index `PlcList` and pass `PlcList[id].PlcModel` to `PlcInfoActivity.plcModel` before `StartActivityForResult`. The summary comment and the trailing comment both say the value is the clicked index in the connection list. Because the parameter is still called `id`, the comment has to correct the name. Someone skimming the code could still treat it as a database key. That matters most when it is handed to other code or persisted later.

I'm renaming the parameter to `position`, updating the indexer, and rewording the summary so it describes the value instead of warning about it. The guard on `_isActivityRunning` and the static hand-off stay exactly as they are. Nothing else changes in behaviour. An event handler's parameter name isn't part of how it is subscribed, so callers and the delegate type don't change. Whether any other handlers share the same misleading name still needs a look. No new test is needed beyond the existing build passing.